Loading game progress and settings from disk currently rebuilds whatever object types the save file names, even though only our own save-data classes and plain values should ever appear there. Save files can be edited or swapped by players. Loading should accept only the types the game itself writes, and should fail with a clear error when a file names anything else.

Both load paths, the one reading GameDataFilePath and the one reading SettingsDataFilePath, create a plain BinaryFormatter and call Deserialize on the open file. Only afterwards do they cast the result to SaveDataStorage. By the time that cast runs, the formatter has already resolved and built every type the stream lists, so the cast cannot limit what gets created. The formatter's Binder runs as each type is resolved, so that is where the check belongs. I'll add one private sealed SerializationBinder nested in PersistantData and assign it in both places. A single shared class keeps the two paths from drifting apart.

The binder resolves the type with Type.GetType on the type name plus the assembly name, and unwraps array element types so arrays of allowed types pass. It accepts primitives, string, and anything from the assembly that holds SaveDataStorage. Everything else, including a name that fails to resolve to null, throws a SerializationException saying "Unexpected type in save data:" followed by the type name. One edge case worries me. Framework types that are not primitives are rejected, for example generic List or Dictionary, DateTime and decimal. The file imports System.Collections.Generic, so I still need to check whether SaveDataStorage holds any such fields, or existing saves will stop loading. Tests should cover three things: a normally written game save and settings save both load, a stream naming an outside type throws, and arrays of primitives are accepted.